The mole gold progress calculation casts both operands to float even though one cast already gives floating-point division. The redundant cast clutters a line that readers need to trust. The expression should be simpler and still report the same percentage, for example 30 for 3 of 10.

When a piece of gold is collected, the code increments `designer.levelSpecific.moleGoldCount`. It then passes `updateMoleProgress` the count divided by `GameStateManager`'s `levelObjective`, times 100, with an explicit `(float)` cast on both operands. In C#, once the left operand is a float, the division is done in floating point whatever the right side's type is, so the second cast adds nothing. I'll drop the cast on `levelObjective` and keep the one on the count.

The numerator cast is the one that must stay. `moleGoldCount` is probably an integer, and if `levelObjective` is too, removing that cast would make this integer division. Progress would then truncate to 0 until the objective is reached. A `levelObjective` of zero gives the same float result (infinity or NaN) before and after, so that case is unchanged. Nothing else needs to change, and `CheckWinner` still runs after the increment. A test should pin the percentage, for example 3 of 10 gives 30 and a partial count is not truncated to 0.